When a grid's edit form is built from a template that places the grid's own editors through a template replacement and adds some of the page's own controls, such as a plain text box and check box, what the user types or ticks there needs to survive. It should outlive a sort callback and a postback from another button, and Update should save exactly that. It works for the default edit form, and it should work the same with such a template, for both kinds of control. Otherwise a user who sorts or clicks elsewhere mid-edit would lose input or save stale values.

The existing test drives a page through a chain of requests: start editing row 0, type "Peach" into the name editor and clear the in-stock box while sorting by callback, click an unrelated button, then update. A second round does a search and edits again. It only covers the default edit form, so every posted field is named straight under the grid, such as grid1$DXEditor1 and grid1$DXEditor3. It proves nothing about an edit form that comes from a template, where the editors sit inside a template replacement and the page can add controls of its own.

I want the same guarantees when Templates.EditForm is set. With the template the names change. The grid's editors live under grid1$EditFormTemplate$e$ because the replacement has the ID "e". The page's own controls are grid1$EditFormTemplate$remark and grid1$EditFormTemplate$gift. The grid knows its own editors and can keep their state. The page's TextBox and CheckBox are ordinary controls, so their values only survive if the template exists in the control tree, with the same IDs, by the time posted data is loaded on each request. That includes the callback that sorts and the full postback from the "other" button. The fix in the grid probably has to create the edit form template early enough on those requests. Copying values into the grid's editors alone would never reach controls the grid knows nothing about, so I would rather let the ordinary post-data path serve every control in the template.

The check box needs care. An unchecked box posts nothing, and the page site posts only what a step names. So I send gift=on with the sort callback, the other postback and the update to keep it ticked. In the second round I leave it out, and the box there is only the in-stock editor, which is posted checked each time. Update saves a row whose in-stock value is True, so unchecking and checking both go through a template now.

The template's text box and check box are first drawn by a callback, and the page site does not take event validation for callback output. A postback that names them would otherwise be refused, so the test page turns off EnableEventValidation. That is a fact about the test harness, not a feature the grid should change.

To see what Update gets from the page's own controls, the test adds a RowUpdating handler. It writes the remark text and the gift state, captured from the instances the template factory last created. That only works if the template is built on the update request before RowUpdating fires, which is part of what I am pinning down. Any other fixture code that expects the old top-level editor names would need to be checked.

The test should pin down several things. After both the sort callback and the other postback, the answers render the name editor with value "Peach" and the in-stock editor under their template-qualified names. They also render the remark with "signed copy" and gift as checked. The update answer should begin with the row values followed by "[remark signed copy][gift True]". The search-from-first-page answer stays as it is. In the second round, the in-stock box should render checked under its templated name, and the update should save Lime as in stock.